The CSV export routines in the CommonLib.IO code build each output line in a local variable named stringLine1, which suggests there is a stringLine2 somewhere when there is not. The same habit of placeholder names shows up across the library (value1, data1, a, rr, vv, so), so readers have to work out what each variable holds. I want these locals to carry plain, descriptive names. This is a readability cleanup only: every export must produce exactly the same output, including how empty tables are handled.

Both CSV writers in this file use a local string, stringLine1, as an accumulator. The first loops over every DataTable in a DataSet. The second handles a single DataTable after seeking the stream to its end. In each, the variable collects the column names joined by commas, drops the trailing comma with Remove(Length - 1), and writes the line. It is then reset to "" for each row, filled with the cell values the same way, trimmed, and written. The multi-table version also writes a "\n" after each table. The "1" suffix carries no meaning, since there is no second line variable, so it only adds noise.

My plan is a pure rename to stringLine in both methods, touching nothing else. The same cleanup is happening in sibling files: data1 becomes rowLine, value1 becomes number, a becomes trace, rr becomes reply, vv becomes radio, and so becomes denominator or efficiency. So this file should follow the same naming approach. I considered going further, for example using a StringBuilder or string.Join, or guarding against tables with no columns. I am keeping those out of this change because they would alter behaviour or performance and should be judged on their own. The existing comment noting that a table with no columns makes Remove(-1) throw stays in place, since that behaviour is unchanged.

Scope matters here. Each rename is local to one method body, so nothing outside this file refers to these names. The only risk is missing one occurrence, which the compiler would catch, or accidentally changing a string literal or separator. Each method must keep its declaration, its resets inside the row loop, its Remove calls and its WriteLine calls all referring to the same variable.

Because this is a rename, a test should pin down the output rather than the internals. For a DataSet with two small tables and for a single DataTable, the written text should match byte for byte what the code produces today: a header line, one comma-joined line per row, and the extra blank line after each table in the DataSet path. A table with zero columns should still throw as it does now.